In the alliance-counting logic of the tech tree's time-event code, the local counter has the opaque name `num`. It should be named for what it counts, so readers see right away that the tally is alliances. Counting behaviour and the returned value must not change.

The lambda walks every city in `Map.current.cities`. For each one it looks at all values in `cityRelations.opinionsOfOthers` and bumps a counter whenever `areAllied` is true. It then halves the counter and returns it, because each alliance is seen once from each side. The comment above already explains that doubling. The trouble is only the counter's name, `num`, which says nothing. Next to the halving step it reads like an arbitrary number, not a count of alliance pairs.

I will rename it to `allianceCount` everywhere it appears, in the declaration, the increment, the halving and the return, and leave everything else as it is. Integer division stays the same, so an odd tally, which would mean one-sided relation data, still rounds down as before. The name is local to the lambda, so nothing outside it needs to change. A test would only need to confirm that, for example, three mutual alliances still yield three.